The analytics logging in the level-selection window is hard to read because its local variables have meaningless names such as bbb, aaa and a2. The method that opens a world chapter builds its "Game_Word" progress event from these, and the bonus-chapter method reuses a2. This makes it hard to see what is sent to the SDK or to change the event format safely. I want the locals renamed so their purpose is obvious. The event strings passed to UnityCallSDK.U3dCallSDKGameProgress, the debug log output and the titles shown must stay exactly as they are today.

When bMaiDian is true, the world-opening path sets a fixed prefix, "打开章节：章节-". It then switches on m_wordID, cases 1 through 7, to pick a world name, assigning the same literal to both a local and closeText.text. Next it interpolates the prefix, worldID, a hyphen and that name into one string, logs it with Debug.Log, and sends it as the "Game_Word" progress event. The bonus path logs and sends a fixed "打开章节：特殊奖励" string in the same way and sets the title to "特殊奖励". The names bbb, aaa and a2 say none of this, so the code is hard to follow.

This is a rename only. The prefix becomes eventPrefix, the chapter name becomes worldName, and the composed string becomes eventName in both methods. Each method has its own scope, so reusing eventName is fine. I could pull the seven-case switch into a lookup table or stop duplicating each name literal into closeText.text. I'm not doing either here, because I want the logged and sent strings to stay identical and the review to stay trivial. The existing behaviour also stays as it is. The title only updates when bMaiDian is true, and an m_wordID outside 1–7 leaves the name empty. The interpolation still uses worldID rather than m_wordID, as it does now.

Similar throwaway names, such as raycast directions, collider locals and font locals, get the same treatment in sibling scripts. No other file should depend on these locals, since they never leave their methods. A check should confirm that the "Game_Word" payloads are byte-for-byte unchanged. For example, world 2 should still produce the prefix, then "2-", then "传奇码头". The bonus event text and both titles should also stay unchanged.